The battle controller is hard to read and partly misleading. Some fields are misspelled ("reseive", "seceret"). Many locals have names that say nothing (a, kaw, augao, clack, cou, ii, caa). A few names say the opposite of what they hold: a flag called heal actually means the cure had no effect, and a stat-limit check named like "is at limit" returns true when the stat can still move. Column numbers such as 25 and 70 are passed as bare literals. I want names that match meaning, with battle behavior and all battle message text left exactly as they are.

The battle controller runs skill effects through one large switch, and most of its temporaries were named in a hurry. Some are only noise, like a for the random BGM index, kaw and augao for the magic and attack boost values, clack for a state id, and caa for the three stage enemy ids 75, 36 and 17. Others actively mislead. In the cure-state branch, heal is set to true only when nothing was cleared, and when it is true the "no effect" text is shown. Anyone reading heal would assume the opposite. In the stat up/down branch, ParaNameJ holds both the Japanese and the English stat names, while ParaNameE holds the words for "raised" and "lowered" in both languages. Neither name describes its array.

The worst case is in BattleCharacter. isParaUpLimit returns false when updown is at or above 999999 and true otherwise, so it really answers "can this still go up?". The caller negates it to print "won't go any higher", and read by its name that looks inverted. I'll rename the pair to canParaUp and canParaDown and fix the Japanese comment above them. The bodies and thresholds stay untouched, and the call sites keep their negation, so the messages fire in the same cases. In the same class, setAvoicance becomes setAvoidance. Other callers of these three methods elsewhere in the project probably exist and need a look, because a missed one will fail to compile rather than misbehave.

I'm also replacing two magic column indexes. The AI skill choice reads column 25 and sorts by it, but its array is called raretyPara even though the value is a priority. I'll read it through SkillDLab.Para.AIPRIORITY and call the array priorityPara. The steal check adds column 70 as the base chance, and the line right next to it already uses CharaDLab.Para.STEELITEM for column 69, so CharaDLab.Para.STEELITEMPER fits that pattern. Before I commit, I need to check that these enum members really cast to 25 and 70. If either one is off, AI choices or steal odds would change without any error.

I considered a broader cleanup that pulls the repeated "is this id in the party / enemy group" loops into helpers. That would change control flow in code that has no tests around it. For now I'll only rename: cou becomes found in the membership checks and allMatch in the all-same-type checks, since the two uses start from opposite defaults (false and true). In IfPartyDead, ii becomes deadCount, and the condition that fails when fewer than the side size minus one are dead, or when the side has one member, keeps its exact comparison. The skillScript_reseiveDamage field is still assigned twice, once before defense and once after the defense and random-floor steps, with the shield reductions coming later. So IfDamagePer still sees damage before shields are applied, and the rename must keep both assignments where they are.

The other renames are spelling fixes: secretbossappear, rpointEnemyPoint, clearApplied and alreadyStolen. All of them are private or local, so nothing outside this file is affected. The related classes get the same treatment: CardWindow's level-up window field and its message strings, BoxListCtr's sort lists, and the named skill and ability name columns there.

None of this should change behavior, so testing is mostly a check that things match what we have today. The project has to build with no leftover references to the old method names. The stat up/down log must produce byte-identical Japanese and English strings, including the "won't go higher" and "won't go lower" cases at ±999999. The cure-state skill must show its no-effect text only when nothing was cleared. The steal success rate and the AI's top-priority skill pick must match the literal-index results, and the secret boss must still appear after a boss stage cleared in five turns or fewer.